The VSA receive, display and settings code is cluttered with casts that do nothing. Values that already convert to the target type on their own are wrapped in explicit conversions: the point count passed to every DSP call and chart AddArray, the payload-type byte, combo indices, the LPF register offset, the run-bit mask and the frequency-label arithmetic. The noise makes these routines harder to read and hides which conversions really matter. The clutter should go across the affected files, with no change in what is computed, sent to the dongle or drawn on the charts.

In the receive path, byte 13 of each packet selects the payload type, and the header is 16 bytes. The code reads that byte as `(int)rxBuffer[iRxOffset + 13]`. A byte widens to int on its own, so the cast adds nothing. The same holds for `wPoints`. It is written as `(int)wPoints` in every place it is used: Make_IQ_Dephasing, Excute_Analog_Demodulation, Get_Phase_Of_Digital_Demodulation, Calculate_EVM, each tchSpectralAnalysis, tchIQRawData, tchIQPhaseShift, tchEVM and tchConstellation AddArray call, and the loop bound for the eye diagram. The name suggests a word-sized count. Either way, these int parameters are being fed a value that converts implicitly, and the casts only make long lines longer.

The other files have the same pattern. `RBWWindowParameterOfFFT` is assigned `(int)(SelectedIndex + 1)`, which is already an int. The LPF register is `Convert.ToByte(SelectedIndex + (int)Max2112LPFMinValue)`. The run-bit test masks `ptlMode` with `(UInt16)0x8000`, and that operand gets promoted back to int for the `&` anyway. The frequency label computes `(double)dblStartFrequency + (double)dblSpan / ...` on values that are probably already doubles. I want all of these stripped in one consistent pass rather than file by file.

I am only dropping casts, not introducing a typed local or changing the signatures of the DSP methods. Changing `wPoints` to int at its declaration or reworking the VSA2017 API would touch the packet parsing and other callers, and it is a larger and riskier change than the readability goal needs. Dropping the cast keeps every call site reading the same variable it reads today. I am also leaving the conversions that do real work: `Convert.ToInt32` on SamplesDividedBySymbol, `(DemodulationMode)bDemodulationMode`, `Convert.ToByte`, `Convert.ToUInt16` and `Convert.ToUInt64`.

This only holds if each removal really is a no-op, and overload resolution is the first thing to check. If AddArray or any DSP method has several overloads, a narrower argument type could bind to a different one. I have to confirm the same overload is chosen once `wPoints` is passed bare. For `Max2112LPFMinValue`, the removal compiles only if it is a numeric constant and not an enum member. The sum then stays an int, so Convert.ToByte behaves as before, including its overflow check. For `ptlMode & 0x8000`, the result is an int both before and after, so the bit-15 test and the Convert.ToUInt16 are unchanged. In the eye loop, `wPoints - iInitializeEyeIndex / 8` is evaluated in int arithmetic both ways, so an unsigned count cannot wrap. In the label arithmetic, if either frequency field turned out to be an integer type, the division by `LabelCount - 1` would become integer division. That needs a look before I drop those two casts.

Nothing else should need to change, because no signature, field type or message is touched. The build itself is the main guard here. Every removal must compile without new warnings. Any site that fails to compile or picks a different overload shows that the cast was meaningful, and that cast stays.

A test should pin down that the behaviour is identical. For one captured packet, in both the power payload (0x01) and the I/Q payload (0x00), the arrays produced by dephasing, demodulation and EVM should be unchanged, and so should the point counts handed to each chart series. The RBW window index stored for a given combo selection, the LPF register byte, the toggling of the run bit in `ptlMode`, and the frequency label values at the chosen label positions should all stay exactly as they are now.